When a script function calls itself recursively, the inner call overwrites the function's stored `this` value, and the outer call keeps using the inner one after it returns. Each invocation should keep its own `this`, so that recursive methods behave correctly.

Today the call path sets `_thisValue` on the function object to either the passed `thisValue` or a fresh `SValue(interpreter.Script)`. Nothing puts the previous value back afterwards. On a recursive call, that shared field is overwritten, and when the inner call finishes the outer frame sees the callee's `this`. Function state such as locals is already pushed and popped through `PopFunctionState`, but `_thisValue` sits outside that mechanism.

The smallest fix is to save the current `_thisValue` in a local before assigning the new one, and to restore it after `PopFunctionState` in both exit paths: normal completion and the `SReturnException` catch. I prefer this to folding `this` into the function-state stack, which would mean changing the push and pop code elsewhere. Other exceptions, and the yield path, probably still skip the restore and need a look. A test should recurse with different `this` objects and check that the outer call reads its own `this` after the inner call returns, both when it returns normally and when it returns with an explicit return.